This enemy's update code doesn't build. Several `Sound.Play` calls and one `CollisionRadiusEnemy` call use argument forms the compiler rejects, so the project stops compiling here. It needs to build again, with sound and collision behaviour exactly as intended now.

The dash, charge and crash branches call `Sound.Play(name, volume, pitch, loop: true, position)`. The enemy contact check calls `CollisionRadiusEnemy(..., onlyhit: false, 1f, Vector2.Zero)`. Both put a positional argument after a named one. Older C# compilers reject that outright. Newer ones accept it only if the name matches the parameter at that exact slot. The name `loop` probably isn't the real parameter name either: other call sites pass the same bool as `playsimilarsounds:`, or just positionally. So these calls fail either way.

Renaming each argument to whatever the signature uses today would still leave a positional argument after a named one, and it would break again on the next rename. Passing the values positionally, as `true, position` and `false, 1f, Vector2.Zero`, is what the other callers already do. It keeps the argument order the same, so nothing changes at runtime. I still need to check the signatures to confirm that the bool is the fourth parameter of `Sound.Play` and that position comes fifth. A test is simply that the project builds and these calls still play the same sounds with the same volume and pitch.